Items generated for an angular array can end up with wrong names. Each item should be named from the template component's original name, plus the divider and that item's own index. The template's original name should never build on a name produced for an earlier item.

Right now, each pass of the loop over angularArray.ItemCount reads angularArray.Component3DForArray.Name again to build the item name. The comment says the shared template component is changed inside that same loop. If that change includes its name, which is probably the case, then every later iteration builds its name from an already altered name, and the suffixes pile up. The fix that touches the least is to read the template's name once, before the loop, and use that value for every item. I could also clone the template or restore its name after each item. Both are more invasive and would change how the shared component is handled, which is not what I need here.

I read the name with a null-conditional. If Component3DForArray is null, the name then comes out as just the divider plus the number, and the name lookup no longer throws. Whether the rest of the loop copes with a null template still needs a look. A test should run an array with several items and check that each name is the original base name, the StringDivider and that item's readable index, with no suffixes carried over from earlier items.